The product search service enforces rules that belong elsewhere. It hard-codes a 10000-result window and rejects deep pages with its own AppException (code 1001), even though that limit is really a setting of the index and may differ from the default. Index creation also treats a "resource already exists" rejection from the node as a special case, separate from the IK-analyzer fallback. The maintainer wants the service to stop enforcing its own paging ceiling and to handle every rejected creation attempt through a single path, so that search and index setup stay simple and follow the index's real configuration.

Right now the search method clamps pageSize to MaxPageSize and computes the offset as a long. It then throws an AppException with code 1001 if from + pageSize exceeds MaxResultWindow (10000), and casts back to int for the From call. Index creation first tries the IK analyzer. It retries with the standard analyzer only when the node answered with an HTTP status and the error was not resource_already_exists_exception. A separate branch then returns true, with an information log, when either attempt hit "already exists".

The 10000 figure comes from a comment saying the index uses default settings. That is an assumption baked into the service. If the window is configured elsewhere, the service-side check is wrong, so I am dropping MaxResultWindow and the pre-check. The offset goes back to a plain int, computed as (pageIndex - 1) * pageSize and passed straight to From. Requests beyond the real window will then fail at the node and surface through the normal query error handling. I still need to check that this handling gives users a sensible message, and whether callers bound pageIndex. Without a bound, a very large page index times up to 2000 could overflow int.

For creation, I am removing IndexAlreadyExistsError and its branch. Any rejection that carries an HTTP status triggers the standard-analyzer retry, and anything still invalid falls through to the existing failure path. One consequence needs checking: if two requests race to create the index, the loser's IK attempt and its standard retry will both be rejected as "already exists". That request then reports failure and logs the misleading IK-unavailable warning. I should confirm whether the callers, or the other files in this change, make that race impossible or harmless before relying on it.

Tests should pin down three things. The offset must equal (pageIndex - 1) * pageSize after clamping, for example 100 for page 3 at 50 per page. A page past 10000 results must no longer throw code 1001 from the service. Index creation must fall back to the standard analyzer on any node rejection that has a status code, and must not retry when the node is unreachable.